The action event effects in the NPC person config never load: the person entries come back with an empty effect list after loading. The NPC person config also cannot be written back out to XML the way other configs can. Person configs need to load their effects and round-trip through XML.

In PersonConfig, the eventEffect list is private. It carries XmlArray("ActionEventEffects") and XmlArrayItem("ActionEventEffect"), but XmlSerializer only binds public members, so that element in the XML is silently skipped. NpcPersonConfig.Init deserializes and then copies fields across with UpdateForType, and it loads fine. GetXML, though, is private, so nothing outside the class can serialize a person config. The same problem probably exists in ActionEvent.NextEvents, and that list needs the same fix. I could write a custom IXmlSerializable or a public proxy property, but simply making the members public fits how the other config classes work. The comments that describe the private behaviour become wrong and should go.

Tests should pin two things. The shipped NpcPersonConfig should load with its first person's first effect named "BuyBook". A person with an effect should also survive GetXML and then Init with the AddValue intact, and NextEvents chances should round-trip the same way.